The message classes in the VelraTro namespace still point their shared entity types, such as the NameValue items behind messageParams, at the DorreTo namespace. The rest of the codebase now keeps these shared entity types in CvEntitiesMsg. Every reference needs to move over: the field and property types, the list-type strings that the serialization attributes advertise, and the objects created when a list is read, assigned or populated. Until that happens, these messages don't line up with the rest of the code, and anything that resolves list element types by name gets the wrong type.

Today the messageParams property in this VelraTro class is typed as a List of DorreTo.NameValue. The same type name turns up in several other places. It is in the XmlManagedMsg.List attribute string. It is in the empty list that getFieldValue hands back, along with false, when the field is null. It is in the cast inside the setter path for field id 427117. It is in getElementInstance, which builds a new element for case 7. And it is in the ListAttribute that getFieldAttribute returns. NameValue is now declared in CvEntitiesMsg as a CSMessageBase with its own class definition, and sibling messages such as DM2ContentIndexingMsg's accessNodes and the VelraTro subclient selection are moving their entity types to that namespace as well. This class should follow them.

A using alias or a forwarding type in DorreTo would be less work. I'd rather rewrite each fully qualified name, though. The element type shows up twice here: once as a compiled type, and once as a plain string in both the List attribute and the ListAttribute returned at runtime. An alias would fix the compiled type and leave the strings reading "DorreTo.NameValue". Then any code that looks up element types by that name would disagree with the real element type. So every occurrence has to change together, including both string forms, and they have to match each other exactly.

The behaviour should stay as it is apart from the type. A null list still comes back as a new empty list with false, and writes to that list are still not kept on the object. A value of the wrong type passed to setFieldValue still throws on the cast. The ProtoMember id 427117 and the messageParams element name don't change, so wire compatibility holds.

A test should check three things. First, getElementInstance for field 427117 returns a CvEntitiesMsg.NameValue. Second, getFieldAttribute for ListAttribute reports "CvEntitiesMsg.NameValue". Third, a round trip through setFieldValue and getFieldValue preserves the list. I still need to search the other files for leftover DorreTo references, including using directives.